When the R-R intervals are spread across the 1024-point data array, each interval's end boundary falls one point short of its share of the total time. Intervals should cover exactly their proportional span, up to the array's end, so the resampled series matches the real timing.

Today the boundary for each interval is the cumulative time so far, divided by totalTime, scaled to 1024, minus one. That makes endX an inclusive last index: 255 for a first interval of 500 out of 2000. It is clamped to data.Length - 1. Because lastX is set to the previous endX, neighbouring intervals probably share or shift a boundary point. Also, the points an interval reaches are one fewer than its proportional share would give.

I want endX to be an exclusive end instead. I will drop the minus one, so the example gives 256, and clamp to [0, data.Length], not data.Length - 1. The comment on the first endX and the clamp comment need updating to match. The fill loop that walks from lastX to endX probably has to change too, from an inclusive bound to a less-than bound. Otherwise it could write one past the array once endX can equal data.Length, so I still need to check it. A test should pin the first boundary at 256 for 500/2000 and show the last interval ends exactly at the array length.